The group branch of SetHiddenProperties, like the rest of the InDesign server code, uses terse or misleading local names: sdGroup holds a collection of page items, not a group, and temp is one child item. Rename them to describe what they hold, with no change in behaviour.

In SetHiddenProperties, when item is a Group, the code takes item.PageItems into a variable named sdGroup. It loops from 1 to its Count, puts each entry in temp, recurses on it, and final-releases it. Afterwards it releases sdGroup, and it leaves the group itself for the caller to release. The name sdGroup suggests the group, but the variable holds its PageItems collection, and temp says nothing. Someone checking which COM proxies are released could easily think the group is freed here. I will rename them to subItems and subItem. This matches the naming cleanup going on across the server code, such as spread/pageItem, pageHolder/parentPage, and type/comException.

This is a rename only. The 1-based loop bounds, the recursion arguments objectId, objectName and isFixed, and the order of the FinalReleaseComObject calls all stay the same. The comment about who releases the group still fits. No new test is needed. The existing behaviour, where every nested child is tagged and the group proxy stays usable for the caller, should simply keep passing.